TriggerEvent is cluttered with explicit casts that add nothing: Component casts before GetComponentInParent, a MonoBehaviour cast before StartCoroutine, and Object/object casts around the debug log. They make the trigger logic hard to read and review. The class should read like ordinary Unity code, with the same triggering, filtering, delay and re-activation behaviour as today, consistent with the same cleanup in other scripts.

In OnTriggerEnter the code resolves the PlayerCharacter through ((Component)other).GetComponentInParent and checks for an ItemInstance the same way. When a delay is set it calls ((MonoBehaviour)this).StartCoroutine, and it builds the log message through ((Object)((Component)this).gameObject).name cast to object. OnTriggerExit repeats the Component cast. Collider already derives from Component and this class is a MonoBehaviour, so every one of these casts is an implicit reference conversion. Debug.Log accepts a string where it expects an object, so that cast is redundant as well. I'll call the members directly: other.GetComponentInParent<...>(), StartCoroutine(Delay(...)), and "About to trigger: " + gameObject.name.

The early-return condition must stay exactly as it is. The order of the null-player check, isTrigger, the item check, the justEnabled > 0 guard under dontTriggerOnPlayerReEnable, and onetime && done keeps short-circuiting the same way. The (bool) conversion on the player component stays, because it relies on Unity's destroyed-object semantics. The same kind of cast cleanup is going into SauronBase, the popup class, TimeHandler and GlyphDatabase. A test only needs to confirm that entering with a non-trigger player collider still fires or delays, that items and trigger colliders are still ignored, and that exiting with reActivateOnExit resets done.